The individual review window has several problems. In month mode its date picker shows today rather than the month the review was opened for, and choosing another month there and pressing Show does not switch the listing to that month. Double-clicking a second employee in the monthly overview while a review is open does not reload it for that employee. In free-period mode, changing the start date silently overwrites the chosen end date, so the wrong range is listed. In the daily e-mail report, each activity's description should be followed by a line break before the next numbered entry. All of these should behave as the user expects.

Right now frmEdinecen_Load sets DataOd and DataDo to Now.Date before selecting month mode, so the start picker never reflects the opened month. btnPrikazi_Click only reruns the fill routines. It copies neither picker into DataOd/DataDo and never updates EdinecenDataMesec or EdinecenDataGodina, which the day list and summaries depend on. txtDataOd_ValueChanged ends by writing DataDo back into txtDataDo in every mode. Outside week mode that stomps on whatever end date the user picked, because DataDo still holds the old value, for example start+6 from an earlier week. And frmMesecenPregled reuses the My.Forms default instance, so a second double-click just shows the already-loaded form and Load never runs again for the new employee.

The fix is to give the pickers and globals one clear direction of flow. Load seeds DataOd from DateSerial(EdinecenDataGodina, EdinecenDataMesec, 1) and pushes it into txtDataOd. txtDataOd_ValueChanged touches txtDataDo only in week mode, where start+6 is the rule. btnPrikazi_Click copies both pickers first and, in month mode, derives the month and year from DataOd. I could instead add a change handler on txtDataDo, but copying on the button is simpler and matches when the user commits. It also removes the old dependence on the project and activity helpers happening to find rows before copying. For the reopen problem, closing the default instance before using it again makes My.Forms create a fresh one, so Load runs with the new employee's values.

An edge case is switching modes. If a week was chosen starting before the month, DataDo ends before it. Then moving to free period and setting a new start must not drag the end back. Month mode also needs the month taken from whatever day the picker holds, not the first of the month.

The tests should pin down several things. The month picker should equal the opened month on load. Choosing today's date and pressing Show should list today's entry. A second OpenIndividual(3) should show "3 Иван Иванов" and employee 3's day. The free-period sequence should go week start Month-7, then free mode, start Month+3, end Month+4, and list Month+3's entry and print one periodic row. The e-mail body should contain the description text followed directly by a line break and "2. од: 12:15". The e-mail formatting code still needs a look to make sure it produces that break.